Across the app's view models and bindable models, backing fields are marked so the debugger never shows them. Stepping through the code then gives a partial picture: the raw state behind properties like Diagnostic, AssetDetails, Snapshots and the item commands cannot be seen. Developers want every backing field visible in the debugger again, so they can tell a stale field from a property that was never raised.

This view model wraps each property in a private backing field (_diagnostic, _assetDetails, _snapshots, _faultItemCommand, _repairItemCommand, _infoItemCommand), and each field carries DebuggerBrowsable(Never). That attribute hides the field in watch and locals windows. Only the property getters show. When a getter computes something, or a command is assigned after construction and the change notification matters, I can't see what the field actually holds. The attribute gives no runtime behaviour, so it only gets in the way. I could switch to Collapsed or add a DebuggerDisplay instead, but plain visibility is what's wanted. Removing the attributes is the simplest form and matches the default everywhere else.

The same pattern shows up in many files: AssetsViewModel, CasesViewModel, MasterPageItem, Recepient, Group, NoteViewSelectionMode, the map and service-provider view models, and others. Some use the fully qualified System.Diagnostics form, and some use the named state: argument. I'll strip them all. Where the file only needed System.Diagnostics for this attribute, the using goes too. Before dropping that using anywhere, I still need to check that no Debug.WriteLine or Stopwatch use depends on it, or the build breaks. Nothing about behaviour changes, so no test is needed beyond the project compiling cleanly.